Users cannot choose which menu items they treat as favourites. The menu should open a page listing every menu item, with the user's current favourites ticked. Users can tick or untick items up to a fixed maximum. A few tab items must always stay favourites and cannot be unticked. Trying to go past the maximum should show a toast and leave the choice unchanged. Saving should keep the choice on the server so it survives the session, then return to the main page. This matters because users want quick access to the screens they use most.

The test class already signs in through the fake API server and drives real pages. It has the permission dialog tests and helpers like SignInAsync, Until, Tap and AppHost.Shown. Nothing in it covers favourites yet, because until now the app has no favourites page. I am adding the page and its view model, the IHomeService calls for reading and saving favourites, and the navigation registration. These tests should pin down how the page behaves end to end.

I open the page the way the menu key would. I navigate to BaseNavigationPage/FavoritesConfigurationsPage with IsFromVehicleDetail set to false, then take the shown page and its view model. The view model's Initialize loads the menu on a background call, so the helper has to wait until MenuItems has entries. Otherwise the assertions would race the load. I put this in a small helper because both tests need it.

For the tests, I tap rows through the page's SfListView with the existing Tap helper instead of setting IsFavorited directly. The limit check, the fixed-item rule and the toast probably live in the page's tap handling or in a view model method it calls. Setting the flag directly would bypass exactly the logic I want covered.

The first test checks the round trip. For the demo account, the ticked items should come first, in the order Alerts, Online monitoring, Route playback, Vehicle list. I then tick SettingsPage and untick AlertOnlinePage, run SaveCommand, and wait until the title bar host page is shown again. To prove the server kept the choice, I don't read the view model. I resolve IHomeService from the container, call GetMenuFavoriteAsync for the signed-in user in en-US, and compare the sorted favourited keys with ListVehiclePage, OnlinePage, RoutePage and SettingsPage. The ApiServer side must store favourites per user and app for this to pass, and that still needs a look.

The second test covers the two boundaries. It first taps OnlinePage, which is one of the always-favourite items, and later asserts that it is still ticked. Then it taps one more non-favourite item than the remaining room allows, computed from MaxCount minus FavoriteMenuItems.Count. I don't hard-code the limit, so the test follows MaxCount if it changes. The test then asserts three more things: FavoriteMenuItems holds exactly MaxCount items, the ticked MenuItems agree with that count, and the last toast received was "Error: " followed by MobileResource.Favorites_Message_Limit. The toast is captured through MessagingCenter on DisplayMessage.ToastMessage. I unsubscribe right after tapping so the handler does not leak into other tests. The expected text with the "Error: " prefix depends on how the display message service formats errors, so I should confirm that format before relying on it.

Referencing MobileResource needs the BriviRel.Core.Resources using in this file. Asserting both FavoriteMenuItems and the flags on MenuItems catches any drift between the two collections. That drift could happen if the tap handler updated one but not the other when it refuses a tap at the limit.